The CrowdStrike devices view has no test. One is needed that serves the account's hosts from a local site and checks which hosts the core manages and why the others are not managed. The port-probing code that a site test needs already exists in one test but can't be reused, and it should be shared so new tests don't copy it.

Today one test finds an unused loopback port itself. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint and stops the listener. Then it points a PatchSite at 127.0.0.1 on that port. The new CrowdStrike test needs the same thing, because its endpoint BaseUrl must name a port that a DownloadServer will then listen on. Copying the four lines again would make two copies to keep in step. So I'm adding a protected static FreePort helper to the shared test base class beside Result, and that needs System.Net and System.Net.Sockets there. The existing test then calls FreePort(), and those usings come out of its file.

There is a small window between stopping the probe and the server binding the port, when another process could take it. That is the same behaviour as before, so moving the code doesn't make it worse. The existing test should still pass unchanged. The CrowdStrike test should pin down each host's ComputerIdn, its HasEpmAgentInstalled flag and its reason for not being managed.